The group administration form does not build cleanly. Where it fills the feature-name, feature-group, server-name and server-group list boxes from the database, the row type in those loops is ambiguous, and the template combo boxes in another form have the same problem. I want both forms to compile and still fill these lists from the query results, so the application and its tests can run.

Each block of the form runs a query into a DataSet. When Tables[0] has rows, it loops over them with an unqualified DataRow and adds row["AppName"], row["AppGroupName"], row["ServerName"] or row["ServerGroupName"] to the matching list box. The cause is probably that Xceed.Grid, which the forms use for their grids, has its own DataRow type. With both that namespace and System.Data imported, the bare name becomes ambiguous. If it ever resolved to the grid's type, the foreach cast would fail when the loop ran rather than at compile time.

I could drop one using, but the file needs both namespaces. I could also add a file-level alias for DataRow, but that would change what the name means for any grid code in the file that means Xceed's row. Writing System.Data.DataRow only in these loops is the narrowest fix and states the intent. The loop bodies and the row-count checks stay as they are. The template combo box loops elsewhere, which read GroupName and HostGroupName, need the same qualification. Tests should pin down that the Feature tab lists what is in tblAppName and that saved edits still show up.